The setup code that extracts embedded resources uses cryptic local names like `n` for the resource stream and `mm` for the output file. This makes the extraction logic harder to read and review. Give these locals descriptive names across the setup project, with behavior unchanged.

In the Guardant driver step, the code opens the manifest resource `"Setup.Resources." + guardantSetup` into a local called `n`. It throws `ArgumentException(guardantSetup)` when that is null. Otherwise it creates a random temp directory and copies the stream into a `FileStream` called `mm`, then hands `tmpPath` to `WixSharp.UI.GenericSetup`. The names `n` and `mm` say nothing about what they hold, and readers have to trace the types to work it out.

I'll rename them to `stream` and `file`. They are block-scoped locals, so nothing outside the `using` blocks depends on them. The same pattern is copied in the main MSI extraction and in the licence RTF loading in `Slide2LicenseAgreementControl`, so I'll rename those too for consistency. I'm only renaming, not factoring the repeated extract-to-temp code into a helper, to keep the change mechanical. No new test is needed beyond confirming that it builds and that the resources still extract as before.